Several parameters and fields carry names that say nothing about their role: the costume index in CharacterCostume, the crouch flag in CrouchA, and similar ones in the cube trigger and game manager. Readers can't tell what they hold, so they should be renamed to names that convey meaning, with behaviour unchanged.

In playercntroller_M, CharacterCostume takes an int named summa, stores it in characterDress and switches on it to load one of the override animator controllers. Cases 0 to 4 are handled, and any other value leaves the animator controller unchanged. CrouchA takes a bool named pananum and assigns it to iscrouching. It does so only when the player isn't already crouching, or when the Linecast from the head point to tagceil against floorMask finds no ceiling. The names give no hint of what the values mean, so I'm renaming them to character and crouch. This is a pure rename, and every condition and assignment stays as it is.

The same naming problem shows up in other places, which I'll fix in the same pass. playercontroller has an identical CrouchA. Cube_SyncPosition uses an ulla flag that becomes inside. In Game_Manager, su and l become players and bodies, and ChangeOnAccess's what becomes inside. Parameter names don't affect callers that pass arguments by position. Methods wired to UI events should probably also survive the change, but that needs a quick check in the scenes. A compile plus a crouch-under-ceiling check and a costume switch should confirm nothing moved.